After losing in arcade mode and choosing to go back to the main menu from the pause menu, the arcade run's stage and character progress is not cleared. The player should be able to leave a run from that menu and find progress reset, with no extra menu steps to clear it.

Today the back-to-main-menu confirmation in MenuPause turns on the loading panel, sets Menu.arcade to false and loads the "Menu" scene. It never clears ArcadeModeManager's stagePosition or characterPositions. So the arcade loss test only sees those arrays back at zero after it clicks back into offline arcade, picks a difficulty and presses cancel. That path is probably where the reset actually happens. The run isn't reset by leaving; it's reset by starting over. I'll have the pause-menu path call arcadeModeManager.ResetArcadeMode() just before the scene loads. That keeps the fix at the exit itself instead of depending on how the menu gets set up later.

The test should then check the reset right after the scene becomes "Menu". The extra navigation through Menu.MainMenuToOffline, OfflineToArcadeDifficult and SetDifficult comes out, so the assertions show that leaving alone clears progress. I'm also renaming the test from "going back" to "leaving" to match. I still need to check that arcadeModeManager is assigned on MenuPause in every scene where that button can be reached, including non-arcade ones.